Stopping in the debugger runs its frame through a separate copy of the per-frame setup that Update already does: the lock, frame block and active plane. The two copies can drift apart. Separately, BreakAt takes an address that it silently ignores. I want a single frame path and a break call that says honestly what it does.

Right now Update returns early into DebugFrame whenever IsDebug is set. DebugFrame then takes mainWindowMutex's read lock, acquires a block, sets it as the active plane and releases it all in its own finally. Update probably does the same acquire and release around RunFrame, so the two sequences are duplicated. I'll move the branch inside Update's existing try, calling DebugFrame or RunFrame there, and strip DebugFrame down to held keys, RenderFrame and the row-buffer copy. Stepping and the screen preview still render into a live plane that way. The debuggerShown restore then needs an explicit !IsDebug guard, because the early return no longer skips it. The StopExecution and DebugRequest handling above it stays as it is.

BreakAt(int address) ignores its argument and records cpu.PC. The memory read and write breakpoints pass the accessed address, which reads as if that address were stored. I'll drop the parameter and document what the call does, then update the callers in the CPU loop and the memory file. A test should check that a write breakpoint leaves breakAddress at the PC, not the written address. It should also check that the plane is set during debug frames.